The CRC32 checksum helper leaves its file stream open when a read fails partway. The exception propagates and the handle leaks. The stream should be closed whether checksumming succeeds or throws, because leaked handles can keep files locked and exhaust descriptors over time.

Right now the method wraps a FileInputStream in a CheckedInputStream with a CRC32 and drains it through a 4096-byte buffer until read returns nothing positive. It then takes getChecksum().getValue() and calls close(). If any read throws, close() is skipped, and the existing comment admits this. The fix is to put the read loop and the checksum capture inside a try and move close() into a finally. The value is declared before the try so it can still be returned afterward. The sibling helpers that read lines, read whole strings, write, and copy files get the same treatment, and fileCopy closes its two streams in nested finally blocks.

One edge case: if the FileInputStream constructor itself throws, nothing has been opened, so leaving construction outside the try is correct. A test should make read fail partway through and assert that close was still called, and it should check that the checksum of a normal file is unchanged.